The folder-opening helper has several faults. If the log file stays locked, writing a log line retries forever and the program hangs. An Explorer window already showing the patient's folder is never closed before the folder is opened again. If the folder cannot be opened for any reason other than an I/O error, the program fails instead of logging "Folder Not Opened". Finally, when two folders match one patient ID and the first is renamed, no duplicate warning appears. Logging should give up after a short while, stale windows should close, failures should be logged, and duplicates should be reported.

Right now the log append loop in WriteToLog only leaves once the append succeeds. The catch block just increments Attempts, and the int.MaxValue guard only stops the counter from overflowing. A log file that stays locked therefore pins the caller with no delay between tries. I want a small bound instead: keep retrying while Attempts is below 10, sleeping 10 ms before each retry, and set done once the limit is reached. The line is then lost, which is better than a hang. I'm applying the same bound the sibling programs get, so their log writers behave alike.

The Explorer loop compares ie.LocationName with getFilePath. LocationName holds the folder's display name, not a full path, so it never equals the path and stale windows stay open. Comparing it with Path.GetFileName(getFilePath) matches the patient-ID folder name. The comparison stays exact and case-sensitive, and I'll update the comment to say so. A same-named folder elsewhere would also close its window. That is probably acceptable here, but it's worth noting.

Around Process.Start, only IOException is caught. Start failures are probably mostly other exception types, so they escape instead of reaching the "Folder Not Opened" log. Catching Exception fixes that.

In the rename branch, FolderwithsamePatientID is reset to 0 after a successful Directory.Move. With two matches where the first renames, the count never reaches the warning threshold, even though the second folder still sits beside the renamed one. Dropping the reset lets the renamed folder count. I'll still check how the count is compared afterwards so a single match doesn't warn.

Tests should cover these cases:
- A held-open log file makes WriteToLog return.
- A window titled with the folder name gets closed.
- Two matching folders produce the warning.
- A failed Process.Start is logged.